The search test for the contacts list only finds its screens by splitting on the contacts screen's header and counting back from the end of the output. If the app prints an extra screen, or a different screen appears where a search result should be, the test can compare the wrong text or fail without saying why. It should check each search step at a fixed point in the full run.

Right now Search_NarrowsTheListByTheFirstLetterIgnoringCase splits the app output on "== ContactsViewController" and reads the last five pieces, one per typed query. That ties the test to one controller's name and ignores every other screen. Any screen that follows the contacts list, or that comes from a different controller in the middle of the run, gets merged into a neighbouring piece or skipped, and the end-relative indexing quietly shifts. I want the test to account for every screen the run prints. So I split on the generic "== " header prefix and index from the start: piece 0 is whatever comes before the first header, the next pieces are probably the sign-in screens, and the five search steps should be pieces 5 through 9.

Fixed indices from the front are stricter on purpose. An extra or missing screen anywhere up to the last search step now breaks the test instead of being absorbed. One edge case is that "== " could also appear inside a screen's body and add a split point. I expect the current screen text not to contain it, but I should check. The assertions keep their expected text: "jo" and "ANNA" each narrow to one section, "appleseed" and "z" show only the search field, and an empty query brings back the full list.